The table-design command still logs its two early-abort messages in CreateValueListInternal, for a null GridCell and a null TableDesignMatrix, at the old Debug level of CoLogger.Severity. The severity set has been renamed project-wide. This file needs to move to the new naming, Verbose for this diagnostic output, so it matches the renamed enum and stays consistent with the rest of the codebase.

EaCommandTdFormatNew.CreateValueListInternal clears Values and returns early when the grid cell or the address manager is null. Each exit writes a "Aborting ... is null." line to CoLogger at Severity.Debug. The sibling files are being moved to the new member names: Debug becomes Verbose, Info becomes Information, WARNING becomes Warning, and ERROR becomes Error. So this file should follow. If the old Debug member is dropped, this code probably stops compiling. Even if it stays, the logs would use mixed naming.

I keep the mapping exact, Debug to Verbose, rather than raising these to Warning the way EaCommandTdLineNew logs its similar aborts. That keeps the change a pure rename, not a change in how much gets logged. The message text and the clear-and-return behaviour stay as they are. I still need to look for any remaining Debug uses elsewhere. A test should check that both null paths still empty Values and log at Verbose.